In CreatePicture, the GameObject that parents each picture's three cubes is held in a local called `tr`. That name reads like a Transform, but the variable is a GameObject, which is why every use has to go through `tr.transform`. The surrounding comments already call this object "the holder", and CheckPictures hit-tests it by its "Picture-i" name. The variable's name should say what the object is and match the comments, so the method is easier to follow. What the method does at runtime must not change: not the positions, the scale, the naming or the collider.

CreatePicture makes one empty GameObject, parents it under pictureContainer, and creates three cube primitives: t, b and r. All three become children of that empty object. A switch on _change then places the parent at one of eighteen fixed positions. After that its localScale is set to (w, fh, 0.1f), its name to "Picture-" plus pictureRatio.Count, and it gets a BoxCollider. The method returns fh + 0.3f. The parent object does all the work. Its scale sets the visible size of the children, since they keep scale 1. Its name is what CheckPictures looks up, and its collider is what gets hit.

The local for this object is `tr`. In Unity, that abbreviation usually means a Transform. Here it is a GameObject, so the code reads `tr.transform.parent`, `tr.transform.position` and `tr.transform.localScale`, which looks like a transform of a transform. The comments below the switch already describe this object as "the holder". The child cubes are one-letter names, and `tr` sits next to them as a fourth cryptic one. The need is only readability: the name and the comments should agree.

I will rename the local to `holder` and change nothing else. I could instead keep a Transform reference and drop the `.transform` hops. That would mean `AddComponent` goes through `.gameObject`, and it is a bigger edit that moves the wording away from the comments. Another option is renaming t, b and r at the same time. Their roles are less settled in the parts I am touching, so I leave them alone. "holder" matches the comments word for word, so the comments need no change.

The rename touches every use: the creation line, the parenting under pictureContainer, the three child parent assignments, all eighteen position cases, the localScale line, the name line and the AddComponent call. If I miss even one, the build fails rather than misbehaving quietly, because `tr` will no longer be declared. I also need to check that no other local in the method is already called `holder`, since that would be a redeclaration. The variable is local, so nothing outside the method can refer to it, and no other file has to change.

There are no behaviour edge cases because the logic is untouched. The position values stay as they are, including the odd `-.02f` in case 8 next to `-0.02f` elsewhere. The switch still has no default, so a _change outside 1 to 18 leaves the holder at whatever position it has after being parented. The collider is still added after the scale is set. The name still uses pictureRatio.Count after the Add, so it still starts at "Picture-1", as the comment says.

A test should pin down what is observable. After CreatePicture runs, pictureContainer has a new child named "Picture-n", where n equals pictureRatio.Count. That child has exactly the three cubes as children and carries a BoxCollider. Its localScale is (w, fh, 0.1f), and for a given _change its position matches the table. The return value should be fh + 0.3f. If CheckPictures still finds and hit-tests each picture by name, the rename has changed nothing at runtime.